In the entry dialog, tapping a second open pre-battle item slot after the level's item has already been placed adds the same item again, or shows the buy dialog again. Each level's pre-battle item should be taken into the battle once only, not duplicated across slots.

Right now, tapping an open slot in PropsCk looks up the level's battlePreItem through LevelScoreAndDropsDataList and PropDataList. It then calls usePropPrefabs.check when GetBuyNumber for that item is above zero, and otherwise asks the player to buy it. Nothing checks whether another slot already holds that item. After the player buys in Slot1, tapping Slot2 would take the same item a second time or open BuyBroweProp(Clone) again. That risks a duplicate entry or a second diamond charge.

The simplest guard sits at the top of the tap handler, once the item is resolved. If BattlePreDataManager.Instance.GetBattlePreList() already holds an entry with the same ItemId, the handler returns early. Putting the guard there covers both the owned path and the buy path. I'll also update the class summary to describe this.

The existing test should then tap Slot2 after the purchase and assert three things. No buy dialog appears. Diamonds stay at 30. The pre-battle list still holds exactly one item with ItemId 7.